On Android, the free-space check for the app's files folder depends on finding a matching entry in the mounted-drive list. If that match fails or looks wrong, the check can throw or report another volume's space. The app should instead get a dependable figure for the free space where its own files folder lives.

Right now GetFreeSpace takes FilesDir's absolute path and asks DriveInfo.GetDrives for every drive whose root the path starts with. It keeps the one with the longest root and returns that drive's AvailableFreeSpace. The whole answer rests on the .NET drive list matching Android's mounts. If no root matches, First() throws. The prefix match is plain string comparison, so an entry that merely shares a prefix could be picked. I would rather not patch the matching, for example with FirstOrDefault and a fallback. The files folder itself can report the space usable on its own volume, and that is exactly what is asked.

So I read the usable space straight off Application.Context.FilesDir and drop the drive lookup, along with the System.IO and System.Linq imports. The interface and the Task<ulong> shape stay the same. The test harness probably stubs Android types, and I still need to look at whether it offers usable space on the files folder. A test should pin down that GetFreeSpace returns that folder's figure.